When one account signs out and a different account signs in on the same device, the second account inherits the first one's personal saved data. For example, Bob is not asked the legal terms that Ann already agreed to. Each account's personal data should start fresh from its own server data, so per-user consent and settings are not carried over.

PersonalSavedDataHandler.LoadDataFromServer logs, then builds a VrMeetingWebServiceHelper and a RetrievePersonalInfoInputData request. It never resets personalSavedData first. Whatever the previous account left in memory, such as the legal-terms acceptance, stays there unless the server response overwrites it. A new account probably has nothing to overwrite it, so he looks as if he has already agreed. I'll assign a fresh PersonalSavedData at the start of LoadDataFromServer. That covers every sign-in path that loads from the server, so I don't have to hunt down each sign-out path. A defaults-only instance is also the right starting point when the server returns nothing. I still need to check that nothing reads personalSavedData while the request is in flight and expects the old values.

The sign-out test already exists. After Ann signs out and the state reaches CheckSSOState, I'll extend it: a freshly created Bob signs in, and the test waits for CheckCalibrationDataState. It then asserts that the log lines after his sign-in contain "[VRMeetingLegalInfoManager::OpenLegalMenu]", which proves he was asked the legal terms himself.